The GET_OFFSET_POINT_UP test in TestVektoraPlayer uses a hardcoded point (9, 18, 0) as the upper court corner. If the court dimensions change, the test quietly checks the wrong spot. It should follow the actual court size defined in the project's constants.

Right now the GET_OFFSET_POINT_UP case builds a SidePoint from a literal vector (9, 18, 0) minus the BallDestination position. It passes that to OffsetCalculator.GetOffsetPoint2 and draws a debug line from the same literal. The numbers probably stand for the inner court's width and height, but nothing ties them to those values. So a change to court dimensions would leave this test pointing somewhere arbitrary. Constants.courtInnerWidth and Constants.courtInnerHeight already exist, so I'll build the point from those. I'll also rename ball0 to upperCorner so it says what the point is.

The variable shows up three times: in the SidePoint construction and in both endpoints of Debug.DrawLine. All of them need the new name. ballsp0 and the rest of the case stay as they are. I should still check that the constants really equal 9 and 18, or at least that they describe the corner this test means. Otherwise the drawn line moves in ways I don't intend.